Every concrete command in QualaZo.Controller.ViewController.Commands has to spell out every Visit method, even ones it ignores, so adding a controller kind means editing every command. Commands should only need to handle the controllers they act on. Meanwhile, each command's Visit overrides must keep resolving their phone-CTI parameter types to the view-controller PhoneCTI interfaces, so the base and all commands still match and compile.

Right now AppCommand declares all its Visit methods abstract. This command satisfies them with empty overrides such as VisitLinesController and VisitDialBoardController. Their parameter types are written as PhoneCTI.ILinesController, PhoneCTI.IDisplayWindowController and so on. That works only because C# lookup starts in QualaZo.Controller.ViewController.Commands and walks outward until it finds a PhoneCTI under QualaZo.Controller.ViewController. The base already writes two of these types fully qualified. I am making the base members virtual with empty bodies, and related changes probably let another PhoneCTI become visible. If the short form then binds to a different type, the override signature stops matching and the build fails with a "no suitable method to override" error.

So I am prefixing each phone-CTI parameter with ViewController. That is the smallest form that still pins the lookup to QualaZo.Controller.ViewController.PhoneCTI. A using directive could be ambiguous again, and full qualification is wordier than it needs to be. I am leaving the empty overrides in place even though the virtual base makes them redundant, to keep this step mechanical. Removing them can come later. Every other command class needs the same edit, including the one whose overrides throw NotImplementedException. The odd IDialBoardControlller spelling stays as it is. A test should confirm the project builds, and that dispatching each controller kind to this command is still a no-op.